When the bottom menu's "CAD" button opens the CAD commit-and-download panel, neither map type is selected. A confirm straight away produces no CAD export. The panel should open with the wall map chosen, so that confirming as it opened makes the drawing.

This setup code already wires panel widgets for the harness. Just above, the chairs' vertical toggle is put into the sides group and turned on, so that group starts with one choice made. The CAD panel gets nothing like that, so WallAllethicMapTog and FurnitureDimensionMapTog probably both start off, and the export has no map type to work from. I'll look the panel up in the panels dictionary by its type and do nothing if it isn't registered. Then I'll nest WallAllethicMapTog with its Toggle component, the same way the other widgets are wired, and set it on. I'm choosing the wall map because the existing Export helper already treats the wall layer as the one that's on when furniture is off. I still need to check that the panel's own toggle logic keeps one of the two on and doesn't reset this when it opens.

The test should boot the program, open a plan, click the bottom menu's CADBtn and wait for the panel to be shown. It should then assert that one of the two map toggles is on. Finally it should click ConfirmBtn and expect exactly one CadExport in the server store. This pins down both the default selection and that a confirm with no changes produces a drawing.